The field-definition code for unit sanitary loads has unnecessary casts. It casts UnitSanitaryLoadManager and PatternManager to IModelingElementManager, with `as` or a direct cast, before passing them on or calling ElementIDs. These casts add noise and hide what the types really are. They should go, and the table should build its choices and rows the same way as before. This follows the same cleanup in nearby editor files.

Today the table hands UnitSanitaryLoadManager to the choice field definition through `as IModelingElementManager`. It wraps PatternManager the same way before building the ModelingElementManagerWrapper, which puts the "fixed" entry with value 0 first. When syncing rows it casts UnitSanitaryLoadManager explicitly to IModelingElementManager just to call ElementIDs. The casts look redundant. This probably means the declared types of those properties already satisfy IModelingElementManager, so the compiler can convert them implicitly. I still need to confirm the property types, because the build will tell me if they don't. One thing to watch: an `as` cast returns null on a type mismatch, while an implicit conversion is checked at compile time. Dropping it can only surface a mismatch at build time, never hide one.

I'm removing the casts rather than adding local typed variables or changing the wrapper's constructor signatures. The goal is readability with no change in behaviour, matching the same cleanup in the SWMM co-pollutant field, the directed-node choices and the scenario wizard. The ReadOnly flag on the choice field, the DBNull empty value and the row-per-unit-load fill on an empty table all stay untouched. A test should check two things: the pattern choice list still starts with the "fixed" entry, and an empty table still gets one row per unit sanitary load ID.